Right-clicking a row in the invoice list of the building window often does nothing. The invoice context menu (the "post" menu) should open whenever the user right-taps on an invoice row. That includes the row's empty space and taps the row item itself seems to take over. Right-taps that land outside any row should still show no menu. Without this fix, users cannot reliably reach the per-invoice actions from the list.

Today the constructor wires InvoicesList.RightTapped with a plain += subscription. Routed-event handlers added this way never run for events already marked handled. The list items mark the right tap handled before it bubbles up to the list, so InvoicesList_RightTapped is frequently never called. The fix is to register through AddHandler on UIElement.RightTappedEvent with handledEventsToo set to true. I'll leave a short comment saying why, so nobody reverts it to +=.

There is a second gap inside the handler. It walks the visual tree from the original source up to a ListViewItem. A tap on a row's empty area can report the list's scroll presenter as the source, so the walk never reaches a row and the handler treats the tap as outside any row. Rather than guessing at template parts, I'll fall back to a hit test by position. I'll loop over _visibleInvoices, get each realized container with ContainerFromIndex, skip any index that isn't a realized ListViewItem, and pick the row whose ActualHeight band holds the tap (Y from 0 up to but not including the height). If nothing matches, the existing path still marks the tap handled and shows no menu. After that, the menu is placed at args.GetPosition(container) as before. Tests should cover three cases: a right-tap on a row's blank area opens the menu for that row, a tap below the last row opens nothing, and a tap on row content still works.